When a raid battle ends in a win, two things go wrong today. A won fought raid on another player's rune-stone mine does not put the plundered stones in the player's bag. The player has to reload before the stones show, while a raid on an opponent with no heroes deployed adds them at once. A won chip raid opens the normal stage victory settlement screen, which implies stage rewards that chip raids do not give. A won chip raid should instead go straight back to the main UI. It should land on the chip combine page if the server granted the chip, and on the rob page otherwise.

In the success callback, `onMessageSuccessCallback` currently just calls `showResult(packet)`. Nothing in it updates local inventory for the rune-mine plunder. The existing no-hero path in SignPlunderPageControl probably already adds `propId_mine`/`propNum_mine` locally, so I'll mirror that. On `END_PLUNDER_SIGNMINE` with `_isWin`, I find the entry in `gm.PropInfo.PropList` by `gm.propId_mine`. If none exists I create a `PBUserPropList` with that ID and append it. Then I add `gm.propNum_mine` to its count. I do this only after the server reply succeeds, so a failed request doesn't grant stones. Trusting the client-side amount rather than a value from the reply matches the other path. The test should still check that the bag count equals the server's count for item 1400009, so the two don't drift.

For chips, `showResult` falls through to the generic win panel because nothing there handles `ChipRobPage`/`ChipCombPage`. I'll add a branch after the `!_isWin` check, so losses still get the fail panel. The branch looks at `packet.body.battle.itemid`, guarding null packet and null battle. It sets `myBattleSourcePage` to ChipCombPage when a chip came back and to ChipRobPage otherwise, then loads the UI scene through `SceneLoadingComponent.LoadScene`. Reusing `myBattleSourcePage` as the return-target signal avoids adding a new field. The main UI probably already routes on it, though that needs a look. I handle both source pages, since a raid can start from either. The page must be reset from the outcome, not left as it started.

Tests should pin down several things for a won chip raid. No SettlementWinPanel appears and gold stays at zero. The scene load targets the UI scene. The resulting source page matches whether the server actually gave the chip.